The optimize-strategy lookup still checks the old generic account, ad group and keyword object types. The rest of the SEM object management now identifies these levels by the Phoenix-specific types. Strategy selection has to recognise those types so that accounts, units and keywords keep getting their own optimization strategy.

GetStrategy maps a SEMObjectDetailType to a strategy with an if/else chain. Account returns accountStrategy, AdGroup returns unitStrategy, Keyword returns keywordStrategy, and a separate branch returns planStrategy. The surrounding code is moving to PhoenixAccount, PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword and PhoenixAd. That includes the validation mapping, the child-type and status-field lookups, and the download task conditions. Probably the enum itself is changing, so the old members either stop existing or stop being the values callers pass. In both cases this chain would fail to compile or would never match. The fix is to compare against PhoenixAccount, PhoenixAdGroup and PhoenixKeyword. I also considered accepting both the old and new values, but that would keep dead members alive. Consistency with the validation dictionary matters more.

The plan branch keeps the type it already checks, and nothing around it suggests that should change. I must not confuse PhoenixKeyword with KeyWord, the capital-W member the keyword download task uses. I am leaving that one alone. What the method does for an unmatched type after the keyword branch still needs a look. A test should check that PhoenixAccount, PhoenixAdGroup and PhoenixKeyword each return their own strategy, and that the plan mapping is unaffected.